The data library's sources use several competing namespaces (App.Data, Rowsets.Data, Data, Data.Rowsets, C1.Data.Internal). Identifier quoting is also reached through different helpers in different places. Everything should live under the single C1.Data namespace tree and use one shared identifier helper. That way the assembly builds consistently and callers such as the schema objects resolve one set of types.

This row-writer class sits in App.Data, while it already aliases C1.Data.SchemaObjects as SO. Quoting of identifiers goes two ways here. The auto-increment column and table names pass through IdentifierQuoter.Quote with the SqlInfo quotation marks and a false "always escape" flag. AddQuotes calls RowsetReader.QuoteIdentifier with LeftNameQuotationMark, RightNameQuotationMark and the AlwaysEscapeNames setting, guarded by a null check on connection. Sibling files are moving to C1.Data and onto IdentifierHelper (QuoteIfNeeded, ToIdentifier, GenerateUniqueName). So this file has to follow, or it either fails to resolve the types or stays split across two quoting paths.

I'll change the namespace to C1.Data and route both quoting sites through IdentifierHelper.QuoteIfNeeded. The arguments stay the same: ref identifier, left mark, right mark, and the escape flag. The auto-increment path keeps passing false, and AddQuotes keeps the null-guarded AlwaysEscapeNames. I'll leave escaping behavior alone. I still need to check that QuoteIfNeeded has the same semantics as both old helpers for names that are already quoted. A test should compare the generated insert and identity SQL against current output, with escaping both on and off.